The multi-page run test feeds a freshly built copy of the first page as its third page. It therefore never checks what happens when the same, already-converted page object is converted again. A page can really appear twice in a run, and converting it again should give the same Aozora text.

The test builds the pages from ChapterPages(). It loops over the first page, the second page, and then a brand-new ChapterPages()[0]. Each page's getAozoraText output is appended, with isInLine and isAfterNewPage passed by ref across pages. Because the third entry is a new OCRResult, any state the first call leaves on the object is never exercised. That state could be analysed lines, a cut-up tall picture, or similar caches. So the test cannot show whether a second conversion of the same page differs. I want the run to reuse pages[0]. That pins down that an analysed page yields identical text when met again.

I am keeping this inside the existing run rather than writing a separate idempotence test. The repeat follows the picture-ending page, with the ref flags carried over, so it covers the realistic sequence. The expected text should not need to change if getAozoraText is repeatable. If the assertion fails, the conversion code probably mutates the page and needs a look. I also update the ChapterPages summary to state that a page can stand twice in a run.